The channel-moving handlers in the PIM form name their temporary list of matching channels `ll`. That name says nothing about what the list holds. It is also easy to misread as the digits 11, which matters most where a comment depends on understanding that the enumerated list is separate from the one being modified. I want these lists to have a descriptive name that says they hold the channels matching the selected row. Behaviour must stay exactly as it is. The point is to make the move logic easier to review and maintain.

Each handler reads the selected rows from a grid view. The proposed-to-existing move matches on TX alone. The other two moves match on both TX and RX. Each handler collects the matching `classes.TxRxPair` entries with `FindAll` into a local called `ll`. It then loops over that list, sets the `existing` flag on equal entries in `channelPlanList`, and moves each channel between `availableChannelList` and `existingChannelList`. The logic is sound. The trouble is purely readability: `ll` is opaque, and in one place it is even written with odd spacing as `List < classes.TxRxPair >`.

I'll rename the local to `matchingChannels` in all three handlers. That name says what the list is: the channels that match the selected frequency or pair. I considered inlining the `FindAll` call directly into the `foreach`. I'm deliberately not doing that. The existing comment explains that enumeration stays stable only because `FindAll` returns a separate list while `availableChannelList` is being modified. Keeping a named local makes that point visible, and a descriptive name reinforces it. So the comment stays, and its reference to `ll` becomes `matchingChannels`. I'm also normalising the generic type spacing while I'm on that line.

There are no edge cases in the behavioural sense, because only identifiers, a comment and whitespace change. What I do need to check is that no other code in the file reuses `ll` in the same scope, so the new name doesn't collide. Each declaration sits inside its own loop body, so the three renames are independent. Any comments elsewhere that mention `ll` also need updating. Alongside this, another file's permission check has a `FileIOPermission` built with `FileIOPermissionAccess.Read` but named `writePermission`. Renaming it to `readPermission` fits the same cleanup, and the surrounding comment already describes it as a read check.

Since nothing functional changes, no new test is strictly required. If the move operations already have tests, they should keep passing unchanged. A useful one to have would pin down the enumeration property. It would move several available channels that share a TX in one go, then assert that all of them end up in `existingChannelList`, none remain in `availableChannelList`, and the matching `channelPlanList` entries are flagged.